The purchase confirmation screen chooses its pay icon through an integer, IconPayVisibility, but it fills that integer from a card-type enum (ZentaToCards, OtherCards, Wallets). The values mean which icon to show, not what kind of card is used, so the code is misleading and breaks easily if that card-type enum changes. The deferred-selection navigation also names DeferredModel in a way that no longer resolves cleanly. The icon states should have names that say what they show, the screen should behave exactly as before, and the view models should compile without ambiguity.

Right now the purchase view model assigns IconPayVisibility from ZentaToTypeEnum. It uses ZentaToCards as the default in RealPrepare and in the reset branch that runs when the value is not 3. It uses OtherCards when a gift-style card is approved and the accept text becomes UseItString. It uses Wallets when a non-wallet payment moves into the split flow and the accept text becomes ChooseCardString. The Accept handler then reads the value back and compares it with OtherCards to decide whether to look up the card's currency. What these values do is pick an icon state, but their names describe card categories. Any change to that card-type enum would silently change what the screen shows.

I want a dedicated enum for the icon states, named after what the view shows: Verified for the default, Gift for the approved gift case, and Both for the split case. Every assignment and the comparison in the Accept handler have to switch together. If the setter and the check used different enums, the currency lookup would stop firing. I am not redefining the property as an enum type. The view probably binds to the integer, and the literal 3 checks stay as they are. So the new members must keep exactly the integers the old members had, and I still need to check the old values and what the bindings expect.

The DeferredSelectionViewModel navigation names DeferredModel as its result type. That name probably clashes with another type visible through the usings. I will qualify it as Model.Navigation.DeferredModel, and the other view models that navigate to the same screen need the same fix. The neighbouring files need similar cleanup too: stale usings, alias directives for names that now clash, and the renamed culture argument.

A test should fix each icon enum member to the integer the bindings rely on, so a later reordering fails loudly. It could also cover the Accept path where the Gift state triggers the currency lookup. At minimum the build must succeed, and the new validation test must pass.